The main form's code is full of bare magic numbers: tab indexes 0 and 1 for the scan and search tabs, the threshold of ten packages for the one-time update check, a one-day update-check interval, the section limit, the tag ID 0 used for "not tagged", a name-length limit, thumbnail page size, a timer interval and a configuration version. Their meaning lives only in comments, and the same value is repeated across many files. I want each of these values named once in a shared place and used by name everywhere, with no change in behaviour.

In this part of the form, the update-check decision compares the valid package count against a literal 10, and only while mediumCheckForUpdates is still false. It treats a day as passed when ts.TotalDays is at least 1.0. The tag-button handler then compares tabMain.SelectedIndex against 0 in three places to tell the package tab from the search tab. Comments explain the numbers, but nothing ties them to the same numbers in the other partial-class files. Those files use 0 and 1 for the tabs, 0 for the untagged tag ID, 50 for thumbnails, 243 for name length, 60000 ms for the save timer, 3 for the configuration version, and a local maxSectionCount of 10. If one copy changes and the others don't, the code quietly disagrees with itself.

I'll use the existing Constants class, which already holds ScanTabState, and refer to the values as MediumUserInstalledPackages, AutoCheckUpdateFrequencyInDays, ScanTabIdx, SearchTabIdx and the rest. Fixing only this file would leave duplicates behind, so every partial file of frmMain needs the same treatment. That includes dropping the local const in the new-section handler so the TooManySections message uses the shared value too. I keep each constant's value the same as the literal it replaces. The comparisons must stay exactly as they are: strict > for the package count, >= for days and for the section count. Otherwise the first-use help, the update trigger and the tab-switch behaviour would change at the edges. AutoCheckUpdateFrequencyInDays is compared against a double, so its type has to work with that.

There is little logic to test. A useful check is that the constants still equal the old literals, with ScanTabIdx at 0 and SearchTabIdx at 1 in line with the tab control's order. The update check should still fire at 11 packages and not at 10, and again once a full day has passed.